The accessor-resolution code in this group policy accessors file is hard to read. The check that maps a policy settings type to its VDA, session or agent parameters accessor repeats the full Obrotro.Cds.BrokerAgent.Accessors namespace on every type reference. In two places an error message goes into a throwaway local only to be thrown on the next line. I want this tidied so the branches and error paths are easy to scan. Behaviour must stay exactly the same: the same accessor is picked for each input type, and the same IOException with the same message is thrown.

The method that resolves an accessor type runs an if/else-if chain. For each of the three families (VDA, session and agent parameters), it tests whether the interface is assignable from policySettings, or whether policySettings equals the concrete class. It then sets policySettingAccessors to that concrete class. Every type reference carries the full Obrotro.Cds.BrokerAgent.Accessors prefix, which makes the conditions long and hides that the three branches have the same shape. Two other methods create a registry subkey under LocalMachine and check for a null key. One uses CtxSessionKey, the other keyPath. Each builds a message with String.Format into a local named isError, which is unclear and used only once, and then throws an IOException with it.

I'll refer to IVdaParametersAccessors, VdaParametersAccessors, ISessionParametersAccessors, SessionParametersAccessors, IAgentParametersAccessors and AgentParametersAccessors by their simple names. For that to compile, Obrotro.Cds.BrokerAgent.Accessors has to be in scope for this file, probably through an existing using directive. I still need to confirm that. If no directive exists, I add one at the top of the file. I also need to check that none of these simple names clash with a type in Obrotro.GroupPolicy.Accessors or another imported namespace. A clash would either cause an ambiguity error or, worse, quietly bind to a different type. I prefer a plain using directive over an alias, because an alias would add a second name for each type. The branch order, the or-conditions and the else fallback stay exactly as they are.

For the two null-key paths, I pass the String.Format call straight into the IOException constructor and drop isError. The format strings and their arguments stay the same: sessionId in the first method, and keyPath, valueName and value in the second. The exception type and message text therefore don't change. What follows the null check also stays the same: SetValue with sessionKey formatted as "B" in one method, and the try block in the other.

No other code needs to change. Existing tests should pass without edits. If coverage is thin, a useful test feeds each interface and each concrete class through the resolver and asserts which accessor it returns, with one unknown type hitting the else branch. A second test simulates a null CreateSubkey and asserts that an IOException is thrown with the unchanged message.